Building the approval link for a document fails in two situations. First, when there is no current HTTP request, for example when approval code runs from a background consumer or a test host, working out the URL scheme throws instead of producing a link. Second, documents registered under the model names that AddApprovalMatrix uses, such as PurchaseOrder, SalesOrder, InventoryTransfer or ConsumptionRequest, have no URL template, so no link to the document's edit page can be made. Approvers need a working link to the right page in both situations.

When the helper builds an entry's URL, it resolves the tenant host and then picks the scheme from the current request. The check only guards against a null accessor: `options != null && options.HttpContext.Request.IsHttps`. Outside a request, the accessor is usually present while its HttpContext is null, so the expression dereferences null and throws. I will make the test null-conditional on HttpContext itself. When there is no context, the scheme falls back to http, the same as for a plain non-https request. I will update the comment to say that outside a request the scheme is http. Dropping the scheme altogether is an option, but it would change link output for normal requests, so I am not taking it.

The template map is keyed by `EnumOrderSourceModel` names, and it already covers other source names for the same pages. The names that AddApprovalMatrix's switch produces are probably different, so looking those names up in the map finds nothing. I do not want to rewrite the switch or add a translation step. Instead I will add entries under those names that point to the same routes as their counterparts: purchase orders, including service orders and invoices, go to the purchase order editor, and a return adds `?orderType=return`. Sales quotation and sales order go to their sales pages. The inventory adjustment, cycle count, transfer and consumption request names get the matching warehouse pages. I still need to confirm that none of these enum names already appears as a key, because a collection initializer would throw on a duplicate.

A test should run URL generation with no HttpContext and assert that the link starts with "http". It should also register a matrix row under at least one of the newly covered names, for example SalesOrder or PurchaseReturn, and assert that the rendered link replaces `{{host}}` and `{{id}}` and, for a return, keeps the return query string.